The chip-type check before burning recognises ALT1255-SB-A0 and the chip types handled above it, but not the E0 BZ or ST variants. When a board reports ALT1255-BZ-A0 or ALT1255-ST-A0, the tool never confirms that the chip matches the selected CocoPops layout, even when the operator picked the right default, advanced or golden layout. Those chips should be validated the same way SB chips are, with the same confirmation message, so they can be burned.

The validation method reads the chip's response string and tests it for known chip-type substrings with IndexOf. For ALT1255-SB-A0 it returns true when the layout manager reports the default or advanced CocoPops E0 SB layout. It also returns true when the golden CocoPops layout is active and that layout's GetChipTypeProductType() contains the same string. On a match it logs the "correlates to burning layout" text through Logger.Informaiton and shows it in white with DisplayProgressData. BZ and ST responses have no branch, so they never reach that success path.

I'll add two blocks, for BZ and ST, placed just before the SB block and shaped exactly like it. They rely on IsDefaultCocoPopsE0BZLayout, IsAdvancedCocoPopsE0BZLayout and the ST equivalents on the layout manager, so those need a look to confirm they exist and mean what their names say. I'm copying the pattern rather than folding everything into a lookup table because every branch in this method is spelled out separately, and a refactor doesn't belong in this fix. The product-type strings differ only in the middle segment, so substring matching on the full "ALT1255-XX-A0" string stays distinct between variants.

In batch mode the golden layout gets its product type from SetChipTypeProductType, which checks the TG radio button only for "TG" and otherwise checks SB. That is worth checking, because it may mean GetChipTypeProductType never reports BZ or ST for the golden layout, which would make the golden path for these chips unreachable. Tests should cover a BZ and an ST response with each matching default and advanced layout returning true, a mismatched layout not returning true from these branches, and SB behaviour staying unchanged.